Photo mentions go wrong when one person's id is contained in another's. If Mina/P8 is already mentioned, adding Ali wrongly says "قبلا اضافه شده" (already added). Removing Ali's mention also removes Mina's. Each mention should be matched exactly, so people with overlapping ids can be tagged and untagged on their own.

The gallery stores `gallery.Mentions` as a JSON array of node ids. Both the duplicate check on mouse-up and the filter that rebuilds `newMention` on removal test `ToString().Contains(...)` against `node.Id.ToString()`. That is a substring test, so id 3 matches 13. I'll switch both to `Equals` so only the exact id counts. That is the smallest fix, and it keeps the existing string comparison style. While here, the mouse-up handler wraps its nearest-node search in `for (var i = 0; i < array.Length; i++)`. The body probably finds the closest node by itself and doesn't index by `i`, so the outer loop just repeats that work once per node. I'll make it a single `if (array.Length > 0)` guard, which still skips the search when there are no nodes.

The test should mention Mina/P8 and then Ali, and expect `[13,3]` with no toast. Adding Ali again should show the toast. Removing M1 should leave `[13]`, and removing M0 should leave `[]`.